On t_wuxx_info, the change checks do not work. After AcceptChanges and a real edit, HasDataChanged, IsPropertyChanged and GetOriginalEntity still report no change and return no original. Any row that does have a snapshot with an Originalwuxx_ID would report a change even when nothing was edited. Callers need these to reflect actual edits since the last accept. After AcceptChanges, an edit should show as changed, with its original value available. Accepting again should clear that state. Several other entity classes have the same problem and should behave consistently.

Today AcceptChanges sets EntityState to Unchanged and clones entityData into backupData, but only when _originalData is null. It never assigns _originalData. IsPropertyChanged, HasDataChanged and GetOriginalEntity all read _originalData and report nothing while it is null, and CancelChanges clears it. As far as this class goes, the snapshot they compare against is probably never taken, so edits are invisible to them. The guard in AcceptChanges also means that, once a snapshot exists, it could never be refreshed.

I want AcceptChanges to take _originalData as a second clone alongside backupData, after the state is set to Unchanged. The guard should fire when _originalData is null or when EntityState is not Unchanged. That way a second AcceptChanges after edits refreshes both copies, and a repeat call on an untouched row does nothing. I prefer this to dropping the guard, because it keeps the existing intent of not recopying when nothing has changed. It also keeps backup and snapshot taken together, so CancelChanges and the change checks agree on what "original" means.

Once the snapshot is real, a latent bug in HasDataChanged shows up. Its first test returns true whenever _originalData.Originalwuxx_ID is not null. That would flag every accepted row with an ID as changed. It should return true only when that value differs from the live wuxx_ID, and otherwise fall through to the per-column pairs. I also need to update the header comment and the _originalData summary to say that AcceptChanges now fills the snapshot. After CancelChanges the snapshot is cleared again, so the checks report nothing until the next accept, which matches the documented null behaviour.

Sibling entities get matching fixes: memo takes its snapshot on the first accept, zbzm builds the original entity from the snapshot, ckznx records one at the first change, and lljghx falls back to the live ID for EntityId. A test should do the following in order. Accept a t_wuxx_info with matching wuxx_ID and Originalwuxx_ID, and assert HasDataChanged is false. Change sb_ym, then assert HasDataChanged and IsPropertyChanged(sb_ym) are true and GetOriginalEntity().sb_ym keeps the old value. Accept again, and assert HasDataChanged is false and the state is Unchanged.